The fund checks across the forms compare Variables.nGFondo or VarGlobal.nGFondo against bare numbers (2, and in one place 1). A reader can't tell which fund each branch means. The checks should name the fund (FSE, FEDER) and behave exactly as they do now.

In this form, the project and project-verification controls (txtProyectos, btnProyectos, btnProyVerif and the related ones) are hidden whenever Variables.nGFondo != 2. When it equals 2, txtCertif gets the "TextoPresentacion" placeholder. The comment only says "fund 2", and the other forms say the same thing. Those forms include the certification labels, the choice between the FSE and general maintenance forms, the date-filter combo, the PROYEC_GASTOS/GASTOS branch, and the indicator column where 1 also appears. Elsewhere the code ties fund 2 to FSE, for example in frmOperacionesMantFSE, and the indicator grid treats 1 as the other fund (FEDER).

I plan to compare against (int)Tipos.Fondos.FSE, and FEDER where 1 is used, at every site together. I won't switch the variables themselves to the enum type, because nGFondo is an int everywhere. That keeps the edit to the comparisons. I still need to confirm that the enum's FSE value is 2 and FEDER is 1, or behaviour will silently change. A test should check that fund 2 still hides nothing and sets the placeholder, while any other fund hides the project controls.